A manipulation can get stuck "on". If a stop request arrives while an XR interaction is in progress, it is ignored. Releasing a rotation while the ray hits nothing also leaves the tool held. Stops and releases must always end the manipulation. Blocking should apply only to starting new actions, so tools never stay latched.

Right now StartStopAction returns early whenever blockedByXRIT is true, whatever the flag. A stop (flag false) issued during an XR interaction is silently dropped, and the action keeps running after the interaction ends. The intent of the guard is to stop actions from starting while XRIT owns input, so I'll narrow it to blockedByXRIT && flag. Stops will then always go through. The controller defaulting to gameObject only runs for starts, so the stop path is unaffected.

The release branch has the same problem. It calls ChangeManipulationState(..., false) and nulls rotationTool only when LastRaycastHitSomething() is true. If the ray is off every object at release, rotationTool stays set. I'll add an else branch: when nothing was hit and rotationTool is non-null, call ChangeManipulationState(null, gameObject, false) and clear it. I still need to check that ChangeManipulationState accepts a null first argument. Tests should cover a stop during an XR block, a start during an XR block (still rejected), and a release with no raycast hit.